The Word export that builds the reader-card table has unclear local variable names. The header loop uses `textRange2`. The closing summary uses `lastthis` and `textRange1`, and that paragraph prints the total number of reader cards. These names say nothing about what the variables hold, and the numbering suggests a relationship that isn't there, so the method is harder to read and maintain. Please rename them to descriptive names. The generated document must stay exactly the same: the same text, fonts, sizes, colours, alignment and spacing.

This method builds a Syncfusion Word table. It first loops over the nine header columns, appending `GetHeaderText(j)` to a new paragraph in each cell of row 0 and styling that text: TimesNewRoman, size 12, bold, white. The text range is held in `textRange2`. After the data rows, it adds one more paragraph to the section. The paragraph is held in `lastthis` and its text range in `textRange1`. That range contains "Tổng số thẻ bạn đọc : " followed by `resPartners.Count`, set in TimesNewRoman at size 14, centred, with 10 before-spacing. The names are the whole problem. `textRange1` appears after `textRange2` even though nothing connects them, and `lastthis` is an unclear name that tells the reader neither the role nor the content.

I'll rename purely by purpose: `headerTextRange` in the header loop, and `totalParagraph` and `totalTextRange` for the summary. I thought about pulling the duplicated font setup into a helper. The code already seems to use `AddDataCell` for the body rows, so a shared formatter could fit, but that would be a behavioural refactor and go beyond a naming cleanup. I'll keep this to renames only.

All three variables are locals. `headerTextRange` is declared inside the loop, so it can't clash with anything outside it. I still need to check that no other local in the method already uses `totalParagraph` or `totalTextRange`. No other file references these names. There's nothing new for a test to check, because the output should be identical. A comparison of the header row formatting and the total paragraph's text and formatting before and after would confirm that.